The checkbox picker this form uses to let a user choose rows is a private helper inside the form. It handles both the manual-link parcels for a DDA and the client parcels with positive balance. Other screens in the payments UI need the same "show candidates in a grid with checkboxes, OK returns the checked rows" dialog. Today the only way for them to get it is to copy the code. I want that dialog reusable from any window in the payments UI. It should look and behave exactly as it does now, so that the forms stay consistent and fixes land in one place.

The form has a private generic method, SelecionarLinhas<T>. It builds a Nampula.UI.Form of client size 900 by 460 and places a Nampula.UI.DataGrid in it with a DevExpress GridView as the main view. The caller's column definitions are applied through DefinirColunasCom<T>().MultiSelecaoComCheckBox(), and the data source is set to the candidates. It adds OK and Cancelar buttons and shows the window modally with the form as owner. On OK it returns the selected rows cast to T. Otherwise it returns an empty list. It is called twice: once to fill dda.ListaDeParcelas for the manual link, and once to choose client parcels for transfers. Nothing in the method depends on the form's state. The only thing it uses from the form is the form itself as the dialog owner.

Because it is private, no other screen can use it. The helper's only tie to the form is that owner, so I can move it almost as it stands.

The extensions class in MeldeVel.UI.Pagamentos.Extensoes already holds grid helpers, such as the row-header painting. I'll put it there as a public static extension method on IWin32Window, with the owner as the first parameter. The body stays the same except that ShowDialog receives that owner instead of this. I considered a base form class, but that would force every screen that wants the picker into an inheritance chain. A standalone dialog class also seemed like more than this needs. An extension on IWin32Window works from any form or control and keeps the call sites nearly unchanged. Because an extension method can't be called on the implicit this, the two call sites in this form become this.SelecionarLinhas(...). After the move this file no longer refers to GridView, so the DevExpress.XtraGrid.Views.Grid using goes from here. The extensions file needs it instead, along with the column-definition extensions, System.Windows.Forms and System.Linq. I still need to check that those usings exist there.

Behaviour should not change for the edge cases. Cancelling, or closing the window, yields an empty list and not null, which the existing callers probably rely on. Checking nothing and pressing OK also yields an empty list. An empty candidate list still opens the window. The owner is now whatever the caller passes. If a caller passes null, ShowDialog should fall back to its default ownerless behaviour, though I haven't tested that.

A test should pin a few things down. On OK, the method returns exactly the checked rows as T, in selection order. On Cancel it returns an empty list. The dialog is parented to the window the method is called on. Since this is a modal WinForms dialog, a manual check of both flows in this form is probably the practical verification. In the DDA manual link, the chosen parcels should still land in ListaDeParcelas. In the client transfer flow, the selected parcels should still come back.